If a player confirms the rate-app dialog in the game scene and then leaves the scene within the next few seconds, the promised rate reward is never given. Since the reward is offered only once, the player loses it for good. The coins should arrive even if the scene changes in the meantime.

In the rate dialog's confirm handler, `C_GameSceneUIManager` starts `WaitToAddRateReward` on itself. In the same step it saves `WhetherHasRateApp` as true. The coroutine waits 5 seconds before adding coins. If the scene unloads during that wait, the manager is destroyed, Unity stops its coroutines, and the coins are never added. The flag is already saved, so the player can never claim the reward again. Saving the flag later instead would reopen the double-reward problem the comment guards against.

I'll start the coroutine on `AudioCtroller.instance`. Playing the click through it already suggests it is a kept singleton that outlives scene loads, though I should confirm it is marked don't-destroy. The same pattern exists in `HallSceneManager` and `GameSceneUIManager`, so I'll change those too. `WaitToAddRateReward` must not touch this scene's UI after the wait, or it would hit destroyed objects. I need to check that. A test should confirm, load another scene before 5 seconds, and then assert the coins were added exactly once.